The purchase offers query screen (CONSOFCOMP) has no test covering its main action, "Generación de Pedidos de Compra a Proveedores". We need a screen test that marks an awarded offer in the grid, runs that action, confirms order generation, and declines opening the new order. It should then check that the offer records its order and that exactly one purchase order line points back to the offer. Without this, a regression in offer-to-order generation from the screen would go unnoticed.

The fixture already builds offers with NuevaOferta, where True probably means awarded. An existing test, UnaOfertaConPedidoOSinAdjudicarNoSePideOtraVez, checks that ordered or unawarded offers are not ordered again. Nothing drives the CONSOFCOMP screen end to end on the positive path. I can follow the pattern of the other screen tests. I open the form with Pantallas.Abrir, run Execute inside Pantallas.SinMensajes, find the offer's row with Pantallas.Columna on "IDOferta", and mark it with Grid.CheckRecord. Then I look up the action by its ActionName in FormActions and invoke its ActionSub.

The action asks questions, so I use Pantallas.Responder with a chooser. It answers Yes to the message starting "Se generarán" and No to anything else, which covers the offer to open the generated order. That order screen belongs to another area and shouldn't be exercised here. Any form that still pops up is closed with DialogResult OK so the test doesn't hang.

The test should pin down two things. OfertaCabecera.SelOnPrimaryKey(id) must give a non-null IDPedido. PedidoCompraLinea filtered by IDOferta must return exactly one row, which catches both a missing line and a duplicate. Other offers in the grid are left unmarked, so counting by IDOferta isolates this offer. ShellSession.CloseForms goes in a Finally block so a failure doesn't leave forms open for the next test.